The migration that drops the name, number and waste-quantity columns from CRoutine.Hat also adds a cascade-delete foreign key from Hat.VarliklarID to Sabitkiymet.Varlıklar. This is wrong: Hat should no longer depend on that asset table. The migration should remove the relationship rather than create it.

Right now, next to the BirimIliskisi foreign keys and indexes, the migration calls AddForeignKey on CRoutine.Hat for VarliklarID, pointing at Sabitkiymet.Varlıklar with cascadeDelete set to true. It then drops HatAdi, HatNo and FireMiktarı from the same table. The intent is to take the Varlıklar link off Hat. Keeping the add would make deleting an asset cascade into Hat rows, which is not wanted. The fix is to call DropForeignKey with the same table, column and principal-table arguments. I am not removing the line outright because the constraint probably already exists from an earlier migration, and the schema should end up without it.

Things that still need checking: whether an index on VarliklarID exists and should also be dropped, and whether the VarliklarID column itself should stay. The Down method probably has to be reversed so it re-adds this foreign key instead of dropping it. A test should apply Up against a database that has the constraint, confirm the constraint is gone, then run Down and confirm it is restored.